Every UI test class builds the prefabs it needs for Resources.Load by hand. Some repeat the same create-root, add-children, register steps. Others carry their own private Prefab helper, and each helper takes its arguments in a different shape. The item tests name their prefab roots after nothing in particular, such as "itemListButtonPrefab", and rebuild the talk window themselves. I want one way to declare a test prefab by its Resources path, with the root's components and each child's components. I also want one shared talk window. Tests should then say only what differs, and a fix to prefab setup should reach all of them.

Today the item tests build each prefab the long way. They call Obj for a root with an arbitrary name ("infoPopPrefab", "itemListButtonPrefab", "magicPlanButtonPrefab", "talkWindowPrefab"), call Obj again for each child under that name, and then call Engine.AddPrefab with the Resources path. The sports room setup spells out a talk window with Image, nameText, talkText and button_skipTalk. The field tests build their own fuller talk window. The table tests, field tests and room diary tests each define a private static Prefab, and all three differ. One takes (child, Type[]) tuples with "" meaning the root. One takes only child names and always gives them a Text. One takes a flat object list: types for the root, then each child string followed by its types.

The flat form is the one to share, so it moves onto the Play base class. It reads naturally at the call site, lets the root carry components without a special "" entry, and can express every existing call. It has to return the root GameObject, because the field tests pass it to SetField for miniTalkBox and infoPopWindow. It should also take a Type[] where a single Type fits, because the table tests keep their shared arrays such as image and text. Another option is to keep the tuple helper or the Text-only helper, but those would force awkward calls at most sites. The talk window gets its own shared builder, TalkWindowPrefab, because it appears, with differing children, in several places.

In this file the call sites shrink to one line each. The info pop-up becomes Prefab("UIPanel/infoPopWindow", "infoPopWindow/infoPopText", typeof(Text)), the same call the field tests make. The bag panel's item button gets ItemListButton on the root and Image and CountText children. The magic plan button gets Image and MagicPlanButton on the root and an Image child. The sports room calls TalkWindowPrefab(). The data set lookups, SetField calls and panel objects around them stay as they are.

There is one visible shift. The roots are now named after the last path segment ("infoPopWindow", "itemListButton", "magicPlanButton") rather than "...Prefab". The info pop text therefore sits at the same depth as before, at infoPopWindow/infoPopWindow/infoPopText, which mirrors the real prefab. I need to check that nothing in these tests found objects by the old root names. The shared talk window probably carries more than the sports test built, such as the talkWindow animator and the _2 texts. That extra should be harmless, but it needs a look. Whether the shared helper still gives the root a RectTransform, as the table tests' version did, also needs checking against the panels that read it.

No new behaviour is under test. The existing item, table, field and room diary tests are the check. They should all pass with unchanged assertions, which shows the shared helper builds equivalent hierarchies for every caller and returns the root the field tests pass to SetField.